The games' level progression rule is copied across several data managers: this one for the "Animals" item, plus the fish game and the letters game. Each copy tallies a question's attempts and corrects, decides mastery, picks the next level, reports level stats and the news feed, logs progression and saves. Every fix to that rule has to be repeated in each copy, and the copies can drift apart. The rule should live in one place beside the saved result data, with each game only stating its own item, thresholds and level limits. Player-visible progression must not change.

Right now `calculateResult` reads the "Animals" entry from `allCategoriesCoreData`, a result dictionary taken from `coreManager.getResultDict()` once in the constructor. It creates the entry if it is missing and adds the attempts and corrects to both the lifetime counters (`attempted`, `solved`) and the per-level tally (`levelAttempts`, `levelCorrects`, `questionsPlayed`). It then computes `obtainedThreshold` as corrects over attempts, or 0 when there are no attempts. Mastery means at least `minQuestions` asked at or above `easyThreshold`. The level is done when mastered or when `maxQuestions` is reached. When the level ends, the player goes to `failEasyGoto` below the easy threshold, to the next level between the two thresholds if `allLevels` has a "level{n+1}" key, and to `succeedHardGoto` at or above the hard threshold. After that the method saves level stats, fires the news feed only on mastery, logs progression, clears the tally and writes everything back through `setCurrentLevel`, `setResultDict` and `saveManager`.

The fish and letters managers carry the same block almost line for line, differing only in the item key, in how their level tables are stored, and in the fish manager returning `hasMastered` rather than `levelDone`. Nothing in the block really belongs to the game. It works on the core manager's result data and the shared AGGameState reporting calls. So I am moving it into `CoreDataManager` as one method and having each game call it.

I could make a common base class for the data managers instead, but their level tables come from different keys ("ProgressionData", "Levels", "allLevels") and their constructors differ, so that would be a wider change. Instead the caller passes the one table-dependent fact, whether a next level exists, as a bool computed from `allLevels`. The thresholds, gotos, question limits, category id and name are passed in. The new level comes back as the return value, and `levelDone` and `hasMastered` come back as out parameters, so each caller keeps its current return value. Here that is `levelDone`. Since the shared method works on the manager's own result dictionary, the `allCategoriesCoreData` field and its setup in the constructor go away in all three managers. I still need to check that nothing else in these classes reads that field.

Edge cases have to behave exactly as before. With a missing item entry, a fresh table must be created. With zero attempts the threshold must be 0, so a level played out with no attempts sends the player to `failEasyGoto`. If there is no next level, the player stays on the current one. Only the per-level tally and `hasMastered` are reset when a level ends; `attempted` and `solved` keep growing. The report must use the old level, not the new one. The current level must still be saved on every call, not only when the level changes. The moved code has to keep all of this, including the saving steps at the end.

A test should pin down the level transitions. It should check that `minQuestions` answers at the easy threshold end the level with mastery, and that reaching `maxQuestions` below it ends the level without mastery and sends the player to `failEasyGoto`. A ratio between the thresholds should advance one level only when the next one exists, and a ratio at the hard threshold should jump to `succeedHardGoto`. The test should also confirm that the tally resets while the lifetime counters survive a reload, and that the news feed fires only when the level is mastered.